UI tests in the Pridenia.PBS.Tests harness fail at random under Mono. While `WaitFor` polls a condition on the UI thread, a caret move sometimes throws a one-off `ArgumentNullException` from `KillTimer`, and the test aborts. A transient failure like this should not break a wait. The wait should simply keep polling until it succeeds or times out.

Right now `WaitFor` loops on `Ui(condition)` until it returns true or 30 seconds pass, then throws a `TimeoutException` that lists what is open. Any exception thrown while the condition is evaluated goes straight out of `WaitFor`. Mono keeps a single caret timer for all threads. When two threads move a caret at the same time, the timer's owner thread gets lost, and the next caret move throws once in `KillTimer` as an `ArgumentNullException`. That exception is transient, so checking the condition again would work.

I'll wrap the condition call in a small helper that catches only `ArgumentNullException` whose stack trace contains "KillTimer" and treats that poll as false. The loop then checks again, and the existing timeout still applies. Catching every exception would hide real bugs in tests, so I'm keeping the filter narrow. The call that builds the timeout message stays unwrapped. A test should show that a single KillTimer throw is retried and that other exceptions still propagate.